Several player-facing bugs need fixing.

- **Corrupt save file:** a damaged save of the opened cards breaks the game. It should still start and let the player open a pack and keep a card. The broken file should be kept aside, not silently overwritten.
- **Search:** a search typed after an earlier one works only on the earlier results. It also ignores active filters, and clearing it on the duplicates screen loses that screen's list.
- **Nationality filter:** with many distinct nationalities, opening it throws.
- **Trade:** the trade view breaks after visiting My Cards.
- **My Club:** the trade streak isn't shown.
- **Club logos:** failed downloads leave junk files.

Each case needs a regression test.

These are separate defects, so I want each pinned by a scenario test that plays through the UI. I'm adding the checks to the existing flows rather than writing isolated unit tests. The bugs come from how screens hand state to each other, such as search, filters, duplicates and trade sharing `FilterManager.instance.data`. That handover is exactly what a narrow test would miss.

**Damaged save.** A truncated file at `data_cards_saved_pack_opener.txt` (just `<ArrayOfRoundData`) probably makes the XML deserializer throw `InvalidOperationException`, and that currently kills the load.
- I want the exception logged, so the test asserts it appears in the output.
- The game should then carry on with an empty collection: open a pack, pick `best_card`.
- Overwriting the file on the next save would destroy whatever the player could recover. So the broken contents should be moved to the same path with `.damaged` appended before anything new is written.
- The test checks that `.damaged` file holds the exact original text, not just that it exists.

**Search.** The search handler most likely filters whatever list is currently shown, not the source list.
- Typing the name with a trailing "x" empties the grid, so retyping the correct name finds nothing. The test does exactly that and expects the sought card back.
- Searching after Harbor City and the other filters are set must still respect them, so every result must stay in that club.
- On the duplicates screen, typing a name and tapping `delete_search_sprite` should restore exactly gold and silver, in that order. Falling back to the full collection would be wrong.
- So the search needs to start from "the current section's filtered base" each time, not from the visible data and not from the whole collection.

**Nationality filter.** I suspect the option list is built into a fixed number of slots, or indexes a list sized for fewer entries. I don't know which yet, so I need to look at how the options are populated. The test loads 140 cards with distinct nationalities, opens the filter, and asserts no `ArgumentOutOfRangeException` is logged. Whatever the fix, it must cope with arbitrary counts.

**Trade and My Club.**
- Going through My_Cards and Back before Trade probably leaves section state behind, either the `In_Trading_Section` flag or the shown data. The test takes that route and still expects only the duplicated card, with no Filter or search header.
- The dups badge should read "2" when `Dups` is 2. Before, the test used `Dups` of 1, which couldn't tell the displayed count apart from a fixed value.
- For My Club, `Player.Completed_Trades` of 3 should give `lvl_fill` a fillAmount of 0.05 and show "3" in `streak`. I'll check the level formula to make sure that value is intended and not accidental.

**Club logos.** When the proxy fails, the downloader probably still writes the (empty or error) response to `folder + Club_Id + ".png"`. Later runs then treat that junk as cached. The test clears the folder, sets `Proxy.Fail`, restarts, waits, and expects no files at all. Only successful downloads should touch disk. That keeps the cache check unchanged and lets a later run retry.